On the master-account transfers form (Movimenti_mastri_trasf), most of the buttons do nothing when pressed. Clicking the navigation buttons, the cash-on-field button, the correction button and the button that should list all transfer forms gives no response at all. The screen stays as it is and no other form opens. The code behind each button is already written but never runs. Each button should again do what its code describes when the user clicks it, exactly once per click. At the moment the form is a dead end for anyone who reaches it.

Right now the form's partial class holds a set of click routines: Command16, Command40, Command70, Command21, Command28, Command41, Command42, and Button1 through Button5. Each is declared as a plain Private Sub with the usual sender and EventArgs signature, but none carries a Handles clause. Most of them clear Id_Transferhq, Id_Progetto and N_transizione and then call Me.Hide. Command28 clears only Id_Progetto. Command16 starts by setting the "Incasso in loco ?" prompt in three languages. Button5 clears every option, so the query falls into the branch that lists all transfer forms, and then it recomputes the totals. Nothing connects these subs to the controls' Click events, so they are dead code and the buttons are inert.

The cause is the missing wiring. In VB.NET a sub with the right signature is not an event handler just because its name ends in _Click. It has to be listed with Handles or attached with AddHandler. The other half of this class, which I am filling in at the same time, already declares Command5_Click, Command6_Click, Command7_Click and the shared RadioButton_CheckedChanged with Handles clauses. The fix here is to give every one of these click subs a Handles clause for its own control, the same way.

I could instead call AddHandler in the form's constructor or Load, or wire the events in the designer. Handles keeps the connection on the method itself, and it matches the convention the rest of this form and the Project form already follow. A reader can see at once which control drives which routine. Handles does require each control to be declared WithEvents. Designer-generated fields normally are, but I still need to check that Command16, Command21, Command28, Command40, Command41, Command42, Command70 and Button1–Button5 all exist under those exact names and are WithEvents. If any is not, the project will not compile.

The main edge case is double firing. If the designer file or a Load routine already attaches any of these subs with AddHandler, adding Handles makes the routine run twice per click. That would hide the form and open its target twice, or ask the Command16 question twice. I need to search the project for AddHandler on these controls and remove any I find. I am not changing the bodies. Command28 still exits silently when Id_SedeGlobale is not 1, as its comment says, and it still clears only Id_Progetto. Button5 keeps its On Error Resume Next. Whether that is wise is a separate question from getting the button to respond.

Nothing else in this file needs to change for the wiring. The companion partial class supplies Select_saldo_Mastro, the CaricaSedi helpers and the Command5–Command7 and radio-button handlers, and the form needs both halves to behave. The Project form edits that arrive alongside are unrelated to this wiring: a prompt changes to S_AskEsisteSostituisco and the month count passed to DateAdd is now explicitly converted with CDbl.

A test should open the form and click each of the twelve controls in turn. It should confirm that each routine runs exactly once: the shared ids are reset where the body resets them, the form hides, and the expected next step happens. It should check that Command28 does nothing when Id_SedeGlobale is anything other than 1 and proceeds when it is 1. It should check that Command16 asks its question once. It should also check that Button5 clears the options and refreshes the totals over the full list.